Polling a reply dialog crashes with a null reference when `VerarbeitungViewModel.DoReplyDialog` returns no response. The poll should cope with a missing response and carry on normally instead of throwing. Only a real response should be treated as "still processing" or "succeeded".

Right now the result of `VerarbeitungViewModel.DoReplyDialog(item, detail, pollDialogMessage)` is used in two places without a check. First it goes to `ReplyDialogResponseHelper.GetExpectedResultAvailability`. Then `replyDialogResponse.Dialog` is read and passed to `DialogTypeHelper.GetIsSuccess`. If `DoReplyDialog` can return null, and the crash suggests it can, for example when the poll fails or there is no reply, the `.Dialog` read throws. The helper might also throw on null; I still need to look at that.

I'll add a `replyDialogResponse != null` check at the start of both conditions, so a missing response skips both the processing-dialog branch and the success branch. I don't want to change the helpers. `GetIsSuccess` takes the `Dialog`, not the response, so the property read would throw before any check inside it could run. What runs after both branches fall through is further down; I should confirm it doesn't use `replyDialogResponse` again without a check. A test should have `DoReplyDialog` return null and check that there is no exception, no processing dialog is created, and `SetFreigegeben` is not called.